Call data handed over with a predictive call never reaches the telephony driver. The call connects, but the driver sees no call data for it. The data should arrive at the driver once the call exists, and a test should guard this.

Today AddCallInfoCallData reads the call's guid only through Services.ParseCallKey, which expects the composite key|call|line|vline|client form. A client that passes the call's guid on its own gets an empty guid back, so the data is silently dropped. I'll try ATGuid.TryParse first and fall back to the composite parse. UpdateCallData is also called with true here. The intent is that a call already known gets its data at once, and an unknown one gets it when it appears, so I'll pass false. The finished-event check in the info queue also looks inverted: it tests m_infoActive != a_info where it means ==. That probably hides whether the update ran, so I'll fix it as well.

For the test, in the predictive-call scenario I'll wait, after the call leaves CS_NOTACTIVE and before CancelPredictiveCall, until the driver reports non-null CI_ATT_CallData for the user's line.